Two Korean UI tests each open the RX group list editor (편집 → 수신 그룹 목록) and then add a new list the same way: select the root node, answer the add dialog with a name, invoke the Add menu handler, then select the new child node. These steps are copied almost word for word in both tests, so any change to how the editor or its add dialog is driven has to be made twice. The duplication should be consolidated so that both tests share one definition of "open the Korean list editor and add a named list". Test behaviour must stay the same.

Right now two tests repeat the same steps. Each opens DigitalRXGroupList_KR through Driver.Editor with the menu path "편집" / "수신 그룹 목록" and finds "treeView1". Each selects Nodes[0] and queues a Driver.Answer for AddRxGroupList_KR that sets textBox1.Text. Each calls Menu with "addToolStripMenuItem_Click" and then selects Nodes[0].Nodes[1]. After that they go different ways. One deletes the list through "deleteToolStripMenuItem_Click" and uses the name "ABCDEFGHIJKL". The other renames it and checks RxGroupListControl instances, and it uses the name "작전".

I'll pull the shared steps into a private static helper next to the existing Select helper. It takes the list name and returns the editor Form, leaving the new list selected. Returning the form rather than the tree suits both callers. The delete test only needs the form for Menu. The rename test needs the form for Menu and for lists.Controls.Find("panel1", ...), so it looks up the tree again with Driver.Find if it still needs it. A helper that also performed the follow-up action would fit only one caller, and so would one that returned the tree.

One ordering detail has to survive. Driver.Answer is queued before the add menu fires, because the dialog is probably modal and gets answered when it opens. The helper keeps that order. The rename test then queues its own answer for AddRxGroupList, which is not the _KR type. That looks odd, but I leave it exactly as it is, because this is a pure refactor. Selecting Nodes[0].Nodes[1] assumes the new list is the second child, after a default "목록 1". That assumption stays inside the helper, so if it breaks, both tests fail together.

No production code changes, and nothing outside this file needs updating. The existing tests are the check. The delete test must still pass and actually remove the list. The rename test must still find the controls it expects under panel1. If either starts failing, the helper has changed behaviour rather than just moved code.